In the profile save routine, the local that holds the SQL text is called `storedProcName`. It actually carries an inline insert or update query from `Queries`, not a stored procedure name. The name should say what the variable holds, so readers don't go looking for stored procedures that aren't involved. Behaviour must not change.

Right now the save method works out whether the profile is new by checking `ProfileId == 0`. It then sets `storedProcName` to `Queries.InsertProfile` (and turns on `saveSessions`) or to `Queries.UpdateProfile` (and keeps the existing id). After that it passes the string to `dataBase.ExecuteNonQuerySql`. Both the execute method's name and the `Queries` source show this is plain SQL text. The variable name is the only thing that points to stored procedures. I'm renaming it to `sql`, which is short and accurate, and updating all three assignments and the one call site.

This is a pure rename. The insert/update branching stays as is, and so does the out `profileId` handling that falls back to `profile.ProfileId` after an update. No test should see any difference. The existing save tests for new and existing profiles should pass unchanged. It's also worth a quick search for other `storedProcName` locals in the data layer that have the same wrong name. Nearby, I'm tidying an unused `sCMN` alias, a "Generrics" region typo, a redundant temporary in `BuildDatabaseLocation`, and the `sessionSkill` name for what is actually a `LinkedTask`.